The Client crashes with a NullReferenceException when nobody subscribes to OnDisconnected. This happens when an error message arrives while the socket is disconnected, or when the client disconnects. Handling that event should be optional. Callers, tests included, should not need a dummy handler just to avoid the crash.

Right now three places invoke OnDisconnected directly. One is Client_OnErrorMessage, which fires it whenever TheSocket is not connected. The other two are both branches of the disconnect path: the one that sleeps, closes the socket and returns !TheSocket.Connected, and the one that sets Terminating, sleeps and returns true. In C# an event with no subscribers is null, so each call throws if nothing is attached. That is probably why the connect-failure test carries an empty `OnDisconnected += () => { }` handler.

I'll guard each call with a null check. That keeps the existing return values and the Terminating, Sleep and Close sequence unchanged. A single raise helper would be an option, but there are only three sites. Copying the event into a local before testing it would avoid a race with unsubscribing, and that is worth another look later. Then I'll remove the dummy handler from the test. The test should still assert that Connect returns false and that OnErrorMessage fires, now with no OnDisconnected subscriber and no exception.